Batch graph printing has to produce graphs for cases other than the one open on screen. Today, the available products list always takes product labels from the open case's convention and convention units. So a batch run prints another case's graphs with the wrong labels. Each printed case needs labels from its own convention, and the case on screen must be left alone.

The available products list is built from a CurrentCaseClass. When it looks up a product label, it builds a convention-unit key from the product id and the CorpConventionId of the first row of currentCase.CaseGenInfo.WorkList. It then indexes currentCase.conventionUnitsList with that key, and a throw from the indexer means the product is not in the conventions. Both sources come from the open case. A batch print reading other cases on connections of their own therefore gets the open case's labels.

I'll add a constructor that takes a convention id and a convention-unit list and chains to the existing one, so the DAL setup and display settings still come from cc. The two values go into a nullable field and an optional field. The label lookup falls back to the current case when they are null, so the existing constructor behaves as before. I prefer this to building a second CurrentCaseClass, because that would probably affect shared case state. If the supplied list lacks a product, the indexer still throws and the product is still treated as missing. The batch print caller has to pass the case's convention and units. A test should check that labels follow the supplied convention, and that the plain constructor still uses the open case's.